The debuff-check helpers in BuffSystem each copy a RoleData flag into a throwaway local before returning it. Several of those locals have misleading names, such as dibuffIce inside the fire, thunder and poison checks. The helpers should return the flag directly, so they read cleanly and behave exactly as before.

Each of the five CheckHasDeBuff helpers reads one boolean from target.RoleData and returns it: HasDebuff, HasDebuffIce, HasDebuffFire, HasDebuffThnder and HasDebuffPoinson. The intermediate variable adds nothing. Worse, the name dibuffIce was clearly copied from the ice check into the fire, thunder and poison variants, which suggests the wrong flag at a glance. Returning the property expression directly removes the temporary and that confusion. Behaviour does not change, since the same property is still read once per call.

I considered renaming the variables instead, or fixing the odd property spellings HasDebuffThnder and HasDebuffPoinson. Renaming the locals is pointless when they can simply go. Renaming the properties would ripple into RoleData and its callers, so that is out of scope here. The same pattern of a throwaway local before return appears in ChallengeRankView's CreateItem, and I tidy it the same way. No test should see any difference: each helper must still return its own flag.